The scene tests leave several gameplay paths unchecked. Nothing verifies that a late serve hits the net and counts as a fault, or that an early serve goes out and counts as one. Nothing checks that the receiver runs to its spot and then either takes a ready pose or stretches. The tutorial prompt flow and the camera's look-at behaviour are also untested.

Making these outcomes repeatable means pinning shot accuracy and power for both players. Today that takes an ad-hoc hook that only touches player 1, and it cannot reach the second device in a networked match at all.

Right now the only scene test that needs a deterministic shot builds its Device with a menu lambda that sets gm.Player1_Goal to 0. That works for a single-device serve. It does nothing for player 2, and it does nothing for strength. It also cannot travel to a peer: the peer is a separate dotnet process started by Peer, so a C# callback has no way to reach its GameManager. The late-serve fault test needs strength pinned as well as accuracy. The networked rally test in the match tests needs both devices configured identically, or their grading and scoring could drift apart.

I'd rather make accuracy and strength ordinary match settings. MatchSettings gets goal and strong fields, and MatchScene copies each one onto both players' GameManager fields, the way it already copies court and reachToWin. The start program then accepts matching command-line options, parsed with the invariant culture so a decimal value means the same thing on any locale. Peer and Device take extra option strings and forward them to the child process. The defaults are 50. I still need to check that 50 matches whatever the GameManager values were before, because these fields now get assigned on every match, including in tests that never mention them.

With that in place, the existing early-serve-off-the-court test can switch to MatchSettings with goal 0 and drop the lambda.

The new tests cover the following:
- **Late serve into the net.** A serve swung at 0.72 with goal and strong both 0 must grade LATE and set gonnaToCollideWithNet and FAILED. Once didCollideWithNet becomes true, the ball should drop back with a speed between 1.8 and 2.2 and negative z. "fault_text: Fault" must be printed, and after about two seconds the scene must be back in FIRST_STAGE with number_of_fail at 1.
- **Early serve out.** A serve at 0.2 must grade EARLY and set OUT and FAILED. The fault text must not appear before PERFECTTIME plus 0.1667, and the same return to the first stage and fail count should follow.
- **Receiver.** This is a theory over Player2_Speed. At speed 50 the receiver reaches its destination and plays Ready1 or Ready2. At speed 0 it never arrives and plays return123 instead. In both cases player 1 ends within 0.05 of PLAYER1DESTINATION.
- **Tutorial.** With the howtoplay pref set, the text and image must show after ready() and "Serve Player 1" must not be printed. A tap hides both prompts. The following swipe must land on the fixed target (-1.4, 0.1, 5.8) and grade GOOD.
- **SmoothLookAt.** After some engine steps, reflection on _myTransform must find the camera's own transform, and the camera must still sit at (1, 2, 3) with identity rotation.

Some edge cases need care. The receiver theory sets Player2_Speed through the menu lambda, which is still fine because that path stays single-device. The tutorial test writes a pref inside the lambda, and each Device gets a fresh prefs file, so the write cannot leak into other tests. The fault tests depend on the timing windows around PERFECTTIME, so they should use RunUntil with generous limits rather than fixed waits. Otherwise they risk being flaky under a slow step.

Beyond this file, the usage string has to mention the two new options. The networked rally test in the match tests uses the peer options path to give both sides goal 0 and strong 0, and it asserts that both devices award the same point.